The Tuning scene has no way out: it shows the test panel and its managers, but there is no back button. Players should be able to tap Back in Tuning and return to the Hangar, the way other scenes offer a back button.

Today the Tuning scene builds only the GamePanel and the GameManager with its four empty managers, so there is no control to leave it. HangarScene already builds a back button: a UI Button with a BoxCollider2D and a SceneLoaderHandler, so a tap reaches OnMouseDown and loads a scene. That scene is fixed to Scenes.MainMenu, though, and Tuning should go to the Hangar. I could build a second back button by hand in the Tuning scene, but that would copy the collider and loader setup. So I give Back a scene parameter that defaults to MainMenu. Existing callers then keep loading MainMenu, and Tuning passes Scenes.Hangar. Tuning has no manager for the click to reach, so the onClick is an empty action.

The test should keep the existing panel checks. After they pass, it should tap "Back" and assert that the output ends with "[scene] Hangar". That proves the loader got the new scene argument rather than the default.